The "최근3일" (last 3 days) date preset starts four days back, so it covers four days instead of three. Separately, refreshing the second grid loses the user's scroll position and jumps back to the top. It can also fail when the reloaded data has fewer rows than before, and an error while loading leaves the database connection open. The preset should cover exactly three days, a refresh should keep the user's place, and the connection should always close.

The "최근3일" case sets the start date to now.AddDays(-4) and the end date to yesterday. That spans four calendar days, so the start should be now.AddDays(-3). In dataview2, dataGridView2.Rows.Clear() runs before FirstDisplayedScrollingColumnIndex and FirstDisplayedScrollingRowIndex are read. After the clear, the row index is probably -1, so the existing row < 0 branch takes over and the saved position is gone. I'll read both indexes first and clear the rows afterwards.

Restoring the position has its own risk. If the new result set is shorter, the saved row can be past the end, and assigning FirstDisplayedCell or Selected with it would throw. I'll clamp row to Rows.Count - 1 first. An empty result would make that -1, and I still need to check how the later code handles that. MyOraDB.Close() currently runs only on the happy path, so I'll wrap the body after Open in try/finally and close there. I'd test three things: the preset dates, refreshing while scrolled down keeps the same first row, and refreshing to fewer rows doesn't throw.